The base-address fallback in the blog service stores the parsed "_currentUrl" environment value in a local named `y`. A sibling service uses `s` for the same value, and the tournament service has a client variable named after the Swiss round-robin method even though it posts to the elimination route, which needed a comment to explain. These names make a repeated block harder to read and review. I want every copy of this fallback to use one clear name for the parsed address, with no change in behaviour: the same base address, the same routes, the same requests.

Each method in this service asks `_authenticatedHttpClient.CreateClient()` for a client. If `BaseAddress` is null, it reads the "_currentUrl" environment variable into a `Uri` and sets the base address to that value's `GetLeftPart(UriPartial.Authority)`. Then it posts to an `api/Blog/...` route. The comment method additionally calls `EnsureSuccessStatusCode`. `RemoveImage` runs the block inside a try. The parsed value is always held in a local called `y`, which says nothing about what it is.

Nothing is broken. The problem is that the block is pasted over a dozen times and the one meaningful intermediate value has a throwaway name. The same pattern shows up elsewhere under other names. A sibling service calls it `s` and compares `s.OriginalString` against a list of known roots. The tournament service has `Up1RankEliminationRandom` using a variable named `Up1RankSwissRoundRobinClient`, and a comment there has to explain the mismatch. I want one vocabulary across these services: `uri` for the parsed address, and a client variable named after the method it belongs to. Once the tournament name is right, its explanatory comment can go.

The repetition suggests pulling the fallback into a shared helper that returns a ready client. I'm holding back from that here. A helper would change the call shape of every method and raise questions this pass doesn't need to answer, such as whether the sibling service's trimming rules should apply here too. Keeping the change to names only means each hunk can be checked by eye: the expressions stay the same, and only the identifier differs. The `Uri` is still built from the raw environment value, so an unset variable still makes the constructor throw, as it does now. Renaming doesn't alter that.

The one real risk is a name clash. C# won't let a block-scoped local reuse a name already declared in an enclosing scope of the same method. So for each method I need to confirm that no other local or parameter called `uri` is in scope. That matters most for `RemoveImage`, where the block sits inside a try with a catch that binds `ex`. It also matters for the query method that builds `result` and posts a model, because it may declare other locals further down. The same check applies in the sibling service, where the value is reassigned in the try and catch and compared against null before being assigned to `_httpClient.BaseAddress`. Every occurrence of `s` there has to become `uri` together, or the build breaks.

Beyond this file, the other files carry the matching renames. There may be more copies of this fallback in services I haven't checked yet, and those still need a look so the naming ends up consistent rather than half done. Routes, payloads and the lone `EnsureSuccessStatusCode` call stay exactly as they are.

A test should pin down the behaviour this work must not disturb. With "_currentUrl" set to an address that has a path, a client with no base address should end up with only the scheme and authority. A client that already has a base address should keep it untouched. Each method should still post to its own `api/Blog/...` route, and the elimination method should still post to `api/Tournaments/Up1RankEliminationRandom`. If those pass both before and after, and the project compiles cleanly, the rename has done nothing but improve the names.